VDL2 history lines whose receivedAt carries a numeric offset such as +02:00, instead of Z, end up at the wrong time. That shifts positions into or out of the selected history window by the machine's local offset. Such lines should be placed at their true UTC instant.

The reader parses each line's receivedAt with JsonElement.TryGetDateTime and hands the value straight to FindPositions. A value ending in Z comes back with Kind Utc. A value with a numeric offset comes back converted to local time with Kind Local, and I pass that along unchanged. The window comparisons downstream probably assume UTC, next to DateTime.UtcNow, so these lines land off by the local offset.

The smallest fix keeps TryGetDateTime and converts only Local-kind results with ToUniversalTime. Utc values and offset-less Unspecified values pass through as they are today. I am not switching to TryGetDateTimeOffset, because it would assign the local offset to offset-less strings and change how those are read. The fallback to DateTime.UtcNow for a missing or unparsable field stays the same, and I will extend the comment beside it to cover offsets. A test should feed one line with a numeric offset and one with Z for the same instant, and check that both produce the same UTC time in the window.